The paramedic's pathfinding and movement code is hard to read because of its names and small extras. The out value from CalculateOptimalReal is held in a variable called `waypoints`, which misleads, since it is the ID of the first blocked node and not a list of waypoints. Each movement step also builds an interpolation delegate by hand before using it once. Clean this up so the code says what it means. Game behaviour must not change. Tidy the other agent scripts the same way.

In ParamedicLogic, the search for the closest evac point calls CalculateOptimalReal and passes `out waypoints` as an int. In the other logic scripts that same out value is read as the fallback destination when the route stops short of its target, which means it is the first blocked node ID. Here the paramedic only reads the distance and never uses this value. The name `waypoints` is confusing in a class that also holds `tempWaypoints_`. I will rename it `firstBlocked` so it matches how LeaderLogic, MotorbikeLogic and VillagerLogic will name it, since they currently use `temp`, `minKey` and `test2`. A uniform name makes the blocked-path fallback easy to recognise across all agents.

The two movement blocks create `new InterpolationFn(OddityInterpolate.Linear)` on every update just to pass it to Interpolate. C# converts a method group to the delegate type implicitly, so passing `OddityInterpolate.Linear` directly gives the same call with less noise. Caching the delegate in a field is another option, but it adds state for no clear gain. None of this changes behaviour. The result's z is still taken from the paramedic's transform, and t is still clamped. The tests that matter are that the project still compiles and that the paramedic moves to the same evac point along the same linear path.